The space bridge sequence leaks state from one run into the next. The keyframe counter and the troop reward template are not reset. A keyframe that sets both showReward and highlightReward=false clears the generic reward instead of showing it. Rewards should appear or clear as the keyframe flags say, on every run.

At the start of a sequence I reset isDuplicate, but activeKeyframes keeps whatever count the last run left. When I fall back to sequences[0], troopRewardTemplate also keeps its old value. So a second run can start with a stale counter, or hand out the previous troop reward. I reset activeKeyframes to 0 next to isDuplicate, and null troopRewardTemplate in the fallback branch. I should still check whether the other branches always assign troopRewardTemplate, or whether it needs clearing up front too.

In the generic reward branch, !keyframe.highlightReward is tested first. That means showReward only counts when highlighting is on, so show-without-highlight clears the reward. I flip the order: showReward wins and calls ShowGenericReward. ClearGenericReward runs only when neither flag is set. With highlight on and show off, nothing happens, same as before. Tests should cover a second sequence starting with zero active keyframes, no troop reward left over after the fallback, and all four flag combinations.